The competition report classes no longer build because `ValueOutputFlg` is now typed as the output-mode enumeration, not int or bool. This report still stores it in an int. It should accept the enum so the report compiles again and honours the chosen output mode.

Here the report's output routine copies `this.ValueOutputFlg` into a local int named `intOutputFlg`, alongside the meet number and affiliation. Since the property now returns `BaseInfo.prFlgItem`, assigning it to an int is a compile error. Sibling report classes in this namespace hit the same problem, whether they held it as int or bool. The tests drive the reports with values like `BaseInfo.prFlgItem.ExcelVisible` and `PrintOnly`. I'll change the local to the enum type rather than cast it to int. Casting would compile, but it would keep magic-number comparisons alive and hide the case where the enum's values don't line up with the old numbers.

Further down, wherever `intOutputFlg` is compared with numeric literals or passed on as an int probably needs a look, and should become enum comparisons. I'll keep the name to limit churn. The unused `CoreGadgets.Logging` using also goes. A test should run this report under each output mode and check the workbook it writes.